When a reference-typed correction setting such as a string name is set to null, it cannot be read back. Reading, or setting it again afterwards, throws a NullReferenceException. Null should be stored and read back as null, and the parameter should stay usable for later assignments.

ConvertFromAppKitDictionary on the descriptor calls value.GetType() inside its type-converter check as soon as a converter is present. Its doc comment even says callers must not pass null. The parameter class then calls value.GetType() again on whatever comes back, in both the get and try-get paths. So a parameter whose stored value is null, such as a string set to null, fails on every read. I'll make the descriptor skip the converter when the value is null and return it unchanged. I'll also update the comment to say that null is returned as it is. Guarding here keeps every caller safe, so each one doesn't have to pre-check.

The callers in the parameter class also need null-tolerant type checks. I'll use value?.GetType() and skip Convert.ChangeType when the type is null. In the old-value comparisons, I'll also skip the conversion when the property type is assignable from the stored type, as the get paths already do. Resetting to default should go through GetDefaultValue rather than reading DefaultValue.Value directly. A test should set a string name to "a", then to null, and check that GetValue and TryGetValue both give null. It should then set "b" and read it back.